When the joystick position changes, the camera-mode object is told to update through a string-named component lookup followed by a cast. A renamed or mistyped script only fails at runtime. The lookup should be typed, with unchanged behaviour.

In both joystick-reset branches, after resetting `touchPosGui.pixelInset` to `touchPosGuiDefaultPos`, the code finds the object tagged "CamMode". It calls `GetComponent("CamModeScript")`, casts the result to `CamModeScript`, and then calls `ChangeJoystickPos()`. The string lookup is only checked at runtime, and the explicit cast adds noise. Switching both calls to the generic `GetComponent<CamModeScript>()` lets the compiler check the type name, and it reads more cleanly.

The behaviour on the normal path stays the same. If the tagged object has no `CamModeScript`, both forms give null, and the call then throws just as it does now. The tag lookup itself stays unchanged. The `PlayerEndless` call right after it still uses the string form here. It could be converted the same way later, but I'm leaving it alone. A test should confirm that changing the joystick position still reaches `CamModeScript.ChangeJoystickPos` in both branches.